The dungeon table loader reads its decimal columns (Super_boss_Ratio, Open_value, Close_value) using the machine's current culture. On a device set to a locale that uses a comma as the decimal separator, a value like "0.5" is misread or fails to parse. Then the dungeon data loads wrong or the load throws. Table data should parse the same way on every device, whatever the player's regional settings. This matters because the game ships to players in many locales.

Right now CDungeonTable fills Super_boss_Ratio, Open_value and Close_value with float.Parse on the raw string and no format provider. That means the thread's current culture decides what the decimal separator is. The table files are written with a dot, so under a comma-decimal culture these values get misread or throw. Open_value and Close_value are guarded by IsNullStringObject and fall back to 0.0f. Super_boss_Ratio has no guard, so a "null" cell still throws. Fixing that is not the goal here, and that behaviour stays as it is.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I could instead force the thread's culture at startup, but that would also change how the UI formats numbers, and it only works if it runs before every table load. An explicit provider at each call keeps the parsing correct wherever it happens. The integer columns go through Convert.ToInt32. With plain digits there is no decimal separator to misread, so I'm leaving them alone.

The same pattern probably appears in the other table classes, so I'll apply it there too: the monster skill and attack ratios and shadow_size, the floor monster ratios and count weights, the skill Race_Multiple, and the drop table's Convert.ToSingle calls. The drop table's comment says it uses the current culture, so it needs rewording.

A test should set CurrentCulture to a comma-decimal locale such as de-DE, load a row with "0.5" in these columns, and check that the result is 0.5f. It should also check that "null" in Open_value still yields 0.0f.